In the Wi-Fi setup handler, the dictionary that gathers the access point, password and optional MAC before sending is named `btncfg`, as if it held button configuration. The name misleads anyone reading the code. It should be renamed to describe what it holds, with no change in behaviour.

After `WifiSetupWindow` closes with a true result, the handler builds a string dictionary. It sets the keys "ap" and "pw" with the index `cfg.Idx + 1` appended, and adds "mac" with the same suffix only when `cfg.Mac` is not null. It then passes the dictionary to `OnSendData(this, …, false)`. The local is called `btncfg`, which looks like it came from a button-configuration handler. Here it holds Wi-Fi settings, so the name invites confusion.

I'll rename it to the neutral `data`, which matches its role as the payload handed to `OnSendData`. A Wi-Fi-specific name would also work, but `data` is short and accurate. The variable is local to this block, so no other code refers to it. The keys, the null check on `Mac`, the index offset and the `false` argument all stay the same, so the bytes sent are identical. A test would only need to confirm that the same key/value set still reaches `OnSendData`, with and without a MAC.